Several local names in the job editor form say something different from what the code does, which makes the form hard to read and easy to break. One name for the long-path check suggests it only looks at the destination. Encryption also has two names holding the same value. The interval-range reset also repeats its minute and hour limits as bare numbers, so the form can drift from the limits that job validation enforces. Please make the names match their meaning and have the form use the same interval limits as validation. Behaviour should not change.

Today the long-path warning code builds a flag called destinationIsLocal. It is true only when _sourceNetworkFolderRadio is not checked and the destination location type is "LocalFolder". So it covers the source as well, which the comment above it admits, but the name hides that. Anyone reading the early-return condition would think a network source still gets scanned. I'll rename it to sourceAndDestinationAreLocal so the condition reads the way it behaves. In the location-type handler, encryptionEnabled is copied straight into advisedCompressedZipRequired, and only the second is used. Two names for one value add nothing. I'll collapse them into a single encryptionForcesZip, which says why the checkbox matters there: together with ftpSelected, it disables Same Structure.

The interval reset handler compares _intervalValueNumeric.Value against 5 and 1440 for minutes and 1 and 168 for hours. Those numbers belong to job validation. If someone tightens a limit in the validator and not here, the form would leave a value in place that validation then rejects. So I'd rather reference JobValidator's minimum and maximum interval values than pick one place to copy the literals into. If the validator doesn't yet expose them as public named bounds, it needs to, with the same values. I'll keep the comparisons exactly as they are, strict < and >, so the limits themselves remain allowed. The fallback values stay 60 for minutes and 1 for hours.

The same naming sweep reaches other files. In the password dialog, showChars really means the characters stay masked, so hidePassword fits better. In the encryption service, macLength is the length of the authenticated region before the tag, so authenticatedLength says that. These are pure renames, and every use in the affected methods has to move together or the build breaks.

Since nothing should behave differently, tests should pin down the current behaviour at the edges. For minutes, 5 and 1440 stay as they are, while 4 and 1441 reset to 60. For hours, 1 and 168 stay, while 0 and 169 reset to 1. The long-path warning should stay hidden when a network source is selected, even with a local destination. Ticking encryption or choosing FTP should still disable the Same Structure option.